The doc comments in HeadTrackingController call the pivot `head_pivot`. That is not how the head pivot is named anywhere in the code. It should be called `headPivot`, so that the docs match the identifiers a reader would search for and the head pivot has one consistent name.

Two comments in HeadTrackingController name the pivot `head_pivot`: the class summary, which says the head is rotated in the root's local frame by a yaw and a pitch, and the summary on HeadCentreAbovePivot. Elsewhere, the code that starts the death sequence passes the head pivot transform in a local named `body`. Its comment says it is "passed as the body". So the same object goes by three names, and a search for one misses the others. I am settling on the camelCase `headPivot`, which matches the C# naming around it. I am not introducing another spelling.

Only the comments in this class change. Rate caps, range clamps, SwitchMargin and the 0.3 offset stay as they are. In the other file I am renaming the death-sequence local to `headPivot` and rewording its comment. While there I am also flattening a redundant brace block around the behaviour switch, and in EnemyRegistration I am renaming `bodyBody` to `rigidbody`. None of this alters behaviour, so nothing new needs testing. A build check is enough.